The sequence code in this class decides whether a wait has timed out by comparing the value returned by context.RetryUntilSuccess against the bare literal -4000. This check is repeated for the init-condition check, the PLC page-change request on and off waits, and the laser ready and program-completed waits. A reader cannot tell what -4000 means, and each copy is a place where a typo or a later change to the code would silently break timeout handling. I want these checks to refer to the framework's named result for a failed action, in line with the ongoing move away from magic numbers.

Every wait in this sequence class follows one pattern. It calls context.RetryUntilSuccess with a condition, a timeout (int.MaxValue in CheckInitCondition, _InitParam.TimeoutSec * 1000 elsewhere) and a retry interval. If the return value equals -4000, it logs an error such as "Get PLC Page Change Request On Timeout !" or the laser-ready timeout messages and returns null, which stops the sequence. The literal -4000 has no explanation anywhere near these checks. The only meaning a reader gets comes from the log text, which talks about a timeout. In other files the same cleanup is replacing raw alarm codes like 203001 and 210004 with named items, so this file is the matching step for sequence result codes.

I will replace each -4000 with SequenceResult.ActionFailed. I am assuming that constant is defined as the value RetryUntilSuccess returns when it gives up, and I still need to confirm that its value really is -4000. If it differs, timeouts would fall through and the sequence would carry on as though the condition had been met. Defining a local constant in this class was another option. I prefer the framework's own name because it ties the check to the producer of the value, and it keeps working if that value ever changes in one place. I am keeping the equality comparison as it is. Turning it into something broader, such as "less than zero", would change which return codes count as failure, and that is a separate decision from this cleanup.

The edge cases stay exactly as they are now. Any return value other than the failure code, including other negative codes that RetryUntilSuccess might produce, still continues down the success path. The log messages and the null returns do not change. In SetPCPageChangeRequestACKOn there are three checks, and the middle one only runs when _LaserTruFiber.UpdatesDatasIfChanged returns true, so all three must be converted. I also need to search the rest of the project for other -4000 comparisons against RetryUntilSuccess so that this idiom does not survive somewhere else. Any file that uses the new name needs the namespace that defines SequenceResult in scope.

For testing, the key assertion is that SequenceResult.ActionFailed equals the value RetryUntilSuccess returns on timeout. A simple way to check it is to run RetryUntilSuccess with a condition that always returns false and a short timeout, and assert that the result equals the constant. A sequence-level test can then make the PLC page-change bit never change and check that GetPLCPageChangeRequestOn returns null and logs the timeout error.